The parallax background component attached to "PozadinaCelaIza" is getting a clearer name. The player script still looks it up by the old name when it sets the death-in-progress flag on death and clears it on revival. Those lookups have to keep working after the rename. Otherwise the background cannot tell when the player is dead, and the script breaks.

Today PomerajBrusa reaches the background in two places. One is the death branch, where it starts VratiMaterijalNaIgraca and then notifies "UmreoEkran". The other is the end of the revival routine, after "KontrolerZaOruzja" gets NastaviPadanje. Both times it finds "PozadinaCelaIza", calls GetComponent<paralax>() and writes smrtutoku, true on death and false on revival. The class is being renamed to PozadinaParalax, so both generic calls must name the new type or the script will not compile. I keep the field name smrtutoku and the object name "PozadinaCelaIza" as they are, so the behaviour does not change.

I could switch to SendMessage, as the surrounding code does, but setting the field directly is already how this works, and a rename should not change the mechanism. I still need to check the rest of the project for other uses of paralax and make sure the scene's component and script asset point to the renamed class. A test should cover the whole cycle: smrtutoku is true after death and false again after the revival routine finishes.